Scanning a scale-printed barcode at the till finds nothing. The code carries the weighed product's barcode plus its weight or amount, but lookup only matches a product's full barcode or number. Such barcodes should ring up the weighed product: by its weight, or by the quantity its amount buys at the sale price. Scanning also ignores the cashier mode. In training mode scanned goods are dropped, and in price-adjust, quick-stocktake and loss-report modes they should go to those screens. Entering unattended mode should also remember the previous layout so leaving it can restore that layout.

Today the scan handler clears the search box, loads the sellable products, and looks for one whose BarCode or No equals the scanned text. A scale barcode never matches that, because it packs an identification header, a five-digit product code, a weight or amount, and a check digit. So a prepacked, weighed item cannot be rung up from its label. The other half of the problem is in AddProduct. It returns at once when TrainingModeEnable() is true, so training sessions get no lines. In every other mode it always builds an order line, even when the cashier is in price adjust, quick stocktake or stock loss. The only quantity it knows is the live weight from _weightControl.

First, I try the scanned text as a scale barcode before the normal lookup. I use a parser in the order utilities that reads the same STEELYARD settings the label generator uses. It returns the weighed product, the amount and the weight, or null when the text is not a scale code for a product in the list. If the weight is present, I add the product with that weight and the 扫描数量码 join type. Otherwise I use the amount: if the product's SalePrice is above zero, the quantity is amount divided by price, rounded to three places, with 扫描金额码. When the parser gives a result I return instead of going on to the plain barcode search.

AddProduct needs to take that quantity, so it gets an optional quantity argument defaulting to 0. The live scale weight is only a fallback when no positive quantity is passed and the product is weighed. That way a label's weight is not overwritten by whatever is on the scale. Then I switch on Global.Instance.CashierMenuItemMode. AdjustPrice opens ProductAdjustPrice. FastCheck and StockLoss hand the product and quantity to AddFrmLossProduct, with generateQuickItemFlag true for stocktake and false for loss. That method needs a virtual, empty default on the base tab class so layouts without those screens still compile. Everything else, including training, falls through to a new order line, with the existing stock check left alone. I route by mode inside AddProduct rather than in the scan handler, so picked products and scanned ones behave the same. The doc comment should say this.

For unattended mode, ChangeUnattendedMenuItem currently swaps the menu item to M710. I instead store the current cashier_surface_type (defaulting to "0") under operate_remember / unattended_before_cashier_item, and then switch the whole surface with ChangeCashierType(CashierSurfaceTypeEnum.Unattended). The exit path probably reads that key back; I still need to check it does.

Tests should cover several cases. A thirteen- and an eighteen-digit code with the configured header should resolve to the weighed product. A weight code should give that weight as quantity. An amount code should give amount over price rounded to three decimals. A code whose product code matches no weighed product should fall back to ordinary lookup. Each cashier mode should send the product to the right place with the passed quantity. Training mode should now add a line. A passed quantity should win over the scale's reading, and switching to unattended should save the previous surface type.